The model generator treats the key-describing members every entity exposes (ID, IDPropertyName, HasOnePropertyID) as real scalar columns. These are serialised but have setters that do nothing, so they should be left out of every entity's generated model, like other computed properties.

ReadProperties walks each entity's properties. It unwraps nullable types and skips anything that is not a scalar or an enum. Then it checks the Computed set, but only by the qualified name e.Name + "." + p.Name, so each exclusion has to be listed per entity, as "ReporteLayout.DesdeBD" is. The key members ID, IDPropertyName and HasOnePropertyID exist on every entity. They are serialised, but their setters do nothing. Listing them once per entity would be long and fragile. New entities would quietly pick them up again.

So I will let Computed also hold bare property names, which match on any entity. I will add a second lookup on p.Name alone and put the three names in the set. The existing Notes message still records each one left out. One risk is that an entity with a real, stored column named ID would now be dropped too. I should probably check that no entity relies on ID as a persisted column. A test should confirm the three members are absent across several entities and that ReporteLayout.DesdeBD is still excluded.